When a user moves a docket to another scan batch with Move To > New Batch and then saves the current batch, the docket does not stay with the batch it was moved to. It and its pages should end up filed under the target batch. Otherwise a routine move quietly undoes itself on save.

FiledElsewhere decides whether an item in a child collection actually belongs to another record of ParentItem's table. Right now it only looks at SourceTableName and SourceTableID. That works for documents, but a docket points to its batch through its own ScanBatchID field, which is the parent's ID field. A docket moved to another batch has its ScanBatchID changed, but the check never sees that. The old batch still treats the docket as its own, and saving it probably writes the docket back or otherwise keeps it attached to the old batch.

I'll add a check before the existing one. If the item has a field named after ParentItem.IDFieldName and that value is not ParentItem.ID, the item counts as filed elsewhere. I have to skip the case where the item's own IDFieldName matches the parent's, because an item of the same table would otherwise be compared against its own key. The test moves a docket and saves the source batch. It then checks through tblCaseDocket.ScanBatchID that the target batch has all five documents.